In the students report tool, the keyword search filter is no longer picked out from the grid's column filters. The search box keyword never matches, so the search filter is not handled as intended. The keyword search should be recognised again so that searching behaves correctly.

Inside the loop over filters, each filter is cast to CompositeFilterDescriptor. The code then assumes the first child is itself a composite and reads that inner composite's first FilterDescriptor value, comparing it to keyword. The keyword search composite now probably holds the keyword FilterDescriptor directly as its first child. In that case the forced cast of FilterDescriptors[0] to CompositeFilterDescriptor throws, so keyword is never compared with filterDescriptorValue. I need to confirm that shape against how the search filter is built.

The fix drops one level: take filterDescriptor?.FilterDescriptors[0] with a safe "as FilterDescriptor" and read its Value. That also removes the hard cast with the null-forgiving operator, so a column composite whose first child is not a plain FilterDescriptor yields null and does not match. I am not keeping both shapes, because that would hide which one is correct. An empty FilterDescriptors collection would still throw on index 0. A test should build a search composite whose first child is the keyword FilterDescriptor and check that it is recognised. It should also check that a column composite with a different value is not recognised.